When a pipe request names a file that cannot be found in the current folder, or when the bucket-list marker "/$/" turns up where it should not, the request handler just returns. The caller gets no reason, and probably no reply at all, so it may hang or wrongly assume success. This affects upload, download, copy, delete and the button-display request. Each of these cases should end the request cleanly. The caller should get an error with a clear message, such as which name could not be found, and no operation should start.

Each of these request cases in the pipe-handling switch works the same way. It loops over myPipevar.Vs3, resolves each Commxx name with FindInFolder against the folder listing, and collects the results into filesItems, or it2 in the display case. Only then does it start the transfer, copy, delete or DisplayBtn call. When a lookup returns null, or when the delete and display loops meet a name equal to "/$/", the code runs a bare return. That leaves the whole method. Whatever normally follows the switch is skipped, and err is never filled in. That following code is probably where the reply goes back to the pipe client, but I still need to confirm it. So a bad name gives the client silence, not a diagnosis.

The method already has an err object with errorNo and errorStr. RemoteDeleteBucketCheck fills it in the delete path, so it is clearly the channel for reporting failures. Instead of returning, I set errorNo to 1 and errorStr to "Cannot find " plus the Commxx name for a missing item. For the unexpected "/$/" entries I use "/$// received - should be detected before this". That wording marks the case as one that earlier validation should have caught. A break in that spot only leaves the foreach, so right after each loop I check whether errorNo is non-zero and break again, out of the switch case. That second check matters. Without it, a partial filesItems would still reach TransferStatusLoad and the ContextPWS or ContextCopyPWS constructors, and a half-formed operation would be handed to the central comm. In the display case, DisplayBtn would run on a partial list.

I could throw an exception or add a flag local to each case. An exception would need a catch somewhere that turns it back into err, and would change the control flow for callers I haven't reviewed. Reusing err keeps every failure on one path, the same one RemoteDeleteBucketCheck already uses. The post-loop check relies on errorNo being 0 when the case starts. Probably err is freshly built per request, but I need to verify that. Otherwise a stale error from an earlier step would stop every request.

Edge cases remain. The first name may be the one that fails, so the loop stops before any first/first2 setup has mattered. A later name may fail after earlier items were added, and the post-loop break discards that partial list. In the delete case the "/$/" check comes before the first-item handling, so a bucket-level marker never reaches FindInFolder. Each case gets the same treatment so that no path still silently returns.

Tests should send upload, download, copy, delete and display requests that name a nonexistent entry. Each should get back errorNo 1 and "Cannot find " followed by that name. They should also check that TransferStatusLoad is never called and no operation message is posted. A delete or display request carrying "/$/" as a name should give back the "/$//" message. Valid requests should behave as before.